Every data class that copies its values into a stored record does its own "compare, flag if changed, then assign" check. Each uses a differently named helper: one for ints, one for doubles, one for strings, and other names elsewhere. The behaviour is meant to be the same everywhere: leave unchanged columns alone, and mark the record dirty when any field differs. Having several look-alike helpers makes it hard to be sure of that, and easy for them to drift apart. I want one shared comparison used by all of these classes, with the same results as today.

In this class, the routine that pushes the campaign's values into pData walks field by field. For ints such as ProgID, CampType, CampStatus, TestStatus and Reason_Id it calls UpdateIntCondition. For doubles such as Budget, Forecast_Revenue, Actual_Revenue and the two calculated revenues it calls UpdateDoubleCondition. Each call takes the stored value, the object's value and FlagUpdateRecord by ref. When it returns true the field is assigned. The other data classes do the same thing through ChangeValue, through CompareString and CompareInteger, and through IntValueChanged. So the project has at least five names for one contract: report whether the stored value differs, set the shared flag when it does, and never clear it.

The problem is that nothing enforces that contract across the copies. One comment says d "stays false" for unchanged columns. Another says bUnequal is reset once before the run and then only ever set. Those guarantees hold only if every one of those helpers honours them, and each helper is a separate piece of code that has to be kept in step. I want a single helper, FieldPublicEqual, with overloads or a generic form covering int, double and string, and every call site using it. Then there is one place that decides what "changed" means.

The code itself suggests another path: keep the typed helpers and just rename them consistently. That still leaves parallel implementations that can disagree, so it doesn't solve the drift. A second option is to inline the comparisons at each site. That would bloat every copy routine and scatter the flag handling again. One shared name whose argument types pick the comparison keeps each call site exactly the same shape. It only swaps the callee, so the edit is mechanical and easy to review.

The edge cases come from what the old helpers may have done differently. I still need to check whether UpdateDoubleCondition compared exactly or used a tolerance, because the shared version must match it or revenue fields could start flagging spurious updates. For strings, CompareString may have treated null and empty as equal, and that needs the same look. The email class compares Priority against a short interface property and assigns through a cast. Overload resolution has to accept that mixed short/int pair and give the same answer as CompareInteger. Literal comparisons such as Attachment_Ref_Type against 1 or 0, and Private against 1 or 0, must resolve cleanly too. I'll also note that this routine checks and assigns Forecast_Revenue three times in a row. That repetition deserves a separate look, but I'm not changing it here.

Beyond the four classes I'm looking at, every other class still using one of the old helpers has to move over. After that, the old helpers can go once a search shows no remaining callers. The new helper has to sit where all these data classes can reach it, probably their common base, which still needs confirming.

Tests should pin the contract down directly. An equal int, double or string returns false and leaves the flag as it was, including leaving a true flag true. A differing value returns true and sets the flag. A double that differs slightly should behave exactly as it did before. Null versus empty strings should behave exactly as before. Short-versus-int comparisons should work. At the class level, copying an unchanged object into its record should leave the dirty flag false, and changing one field should set it and update only that column.